When a facility item with two costs is bought using crystals as a substitute, the asset cost list records both the primary and the secondary cost at the same value, m_iBuyCostValue. Each entry should carry its own kind's full cost, so that the correct amount of each resource is accounted for.

In this purchase path, m_pAssetCostList gets the crystal entry from m_pCrystalMng.GetLastCrystal(). It then adds one entry per cost kind on m_pSelectItem, the primary from GetCostType() and the secondary from GetSecondCostType(). Both currently use m_iBuyCostValue. The old comment calls that value the full cost of the resource being converted. That holds for the kind being converted, but an item whose two costs differ gets the wrong amount for the other kind. The fix is to take each amount straight from the item: GetCostNum() for the primary and GetSecondCostNum() for the secondary.

I am not putting in a check on which kind is converted. The comment will say the converted one is clamped at 0 when it is spent. I infer that clamp happens in the spending code, and I still need to confirm it there. The None checks stay as they are. A test should buy an item with two different cost amounts, short on one kind, and check that each list entry matches its own cost.